Painting a set of pixel coordinates onto a locked bitmap fails as soon as any coordinate falls outside the image. Shapes that run past the image edge should still draw the parts that fit. Points outside the bitmap should be skipped quietly, without crashing the whole operation.

Both colouring loops in this namespace write each coordinate straight into the locked bitmap's indexer. One loop uses `coords.GlobalCoordinates.X/Y` and the other uses plain `coords.X/Y`. Neither checks anything first. When a caller passes points that spill past the edges, for example a shape near a border or negative offsets, the indexer is handed an out-of-range position. That probably throws, or writes outside the pixel buffer, depending on how the locked bitmap handles it. I'd rather clip per pixel inside each loop than make every caller pre-filter its coordinates. Clipping uses the bitmap's own `Width` and `Height` and keeps valid points drawing normally.

The bounds are inclusive at zero and exclusive at `Width`/`Height`. Both overloads need the same guard. A test should colour a set that mixes in-range points with points at -1, at exactly `Width` and at exactly `Height`. It should then check that no exception occurs and that only the in-range pixels change.